The store repository is being renamed from SilaStoreRepository to VelratoStoreRepository across the codebase. The web print code still calls the old name when it looks up an account's tree level. It must call the renamed repository, or the project will not build once the old name is gone.

In SilaWebPrints, the report path reads tree_id from the request args. When the id is positive, it calls SilaStoreRepository.Table to read TreeLevel from dbo.TblTree for a row that is not deleted. It then throws "الحساب غير موجود." unless exactly one row comes back. The repository is now called VelratoStoreRepository. The same switch is being made in SilaAiFinancialAccounts, the receipt entry service and SilaStoreSetupService, so this call site has to follow. I only change the type name. The SQL text, the @id parameter, the single-row check and the level arithmetic stay the same. The Sila-prefixed class names around it, such as SilaWebPrints itself, are not in scope, so I leave them alone.

Other references to the old name may remain in this file or elsewhere, and I still need to search for them. A clean build is the real check here. A report test should confirm two things. A live account at a given TreeLevel should still produce that level plus one, and an unknown or deleted tree_id should still raise the same error.